When a job runs with the automatic tool changer on, the mill run code decides whether to put off and fetch a tool by asking the tool-change settings whether the current tool is used. It still treats the editor's auto-tool settings as the old CncGraF settings type. Now that these settings live with the editor, that no longer fits. Automatic tool changes during a job should keep working against the editor's own auto-tool settings, so that changing tools mid-job is reliable again.

In RunAutoToolPutOff and RunAutoToolFetch the condition is the same. Document.Settings.Editor.AutoTool.On must be set, Document.Settings.Job.ChangeTools must be set, and AutoToolChange.IsUsed must return true for the tool number of the current Txx entry in myTxxList. Before the call, the code casts Editor.AutoTool to De.Selmerex.CncGraF.Settings.SettingsAutoTool. The auto-tool settings now seem to be owned by the editor library, like the material settings that other code reaches as De.Selmerex.Editor.Settings.MaterialSettings. If so, that cast names a type the property no longer has. It either fails to compile or fails at run time, and the put-off and fetch steps of an automatic tool change break.

The fix is to cast to De.Selmerex.Editor.Settings.AutoToolSettings in both places and leave the rest alone: the RunType assignment, the SelectedToolNumber comparison and the myAutoToolFetch.Fetch call. I could drop the cast entirely if the property is already declared with that type. However, I am not sure IsUsed has exactly that parameter type. Keeping an explicit cast to the editor type states the intent and still compiles if the declared type is a base or interface. I still need to check IsUsed's signature in AutoToolChange settings.

Other places that cast to SettingsAutoTool probably need the same treatment, and I should search the project for them. A test should run a job with ChangeTools on and the changer on. It should confirm that a used tool leads to MOVE_AUTOTOOLFETCH and a put-off when it is the selected tool, and that an unused tool skips both.